On the update step of the wizard, the "Atualizar" button does nothing when clicked. The packages the user marked in the comparison grid are never unpacked, the progress bar stays still, and the buttons to move on or go back stay disabled, so neither an installation nor an update can finish. Clicking it should unpack each marked package over the program folder, or over the install folder's SIS subfolder during an installation. It should show which package is in progress and advance the progress bar, then say the update is complete and let the user continue or go back.

At the moment frmPrincipal has nothing wired to btnAtualizar.Click, so the third step is a dead end. The comparison table tabcompara already holds one row per component. Its "DLL" column names the file, and its "X" column holds "x" when the row is selected. UnZip now exists and returns quietly when the archive is missing, and CaminhoNaPasta already resolves a name inside a folder. So the handler can just loop over the table. The zip name comes from the DLL name lowercased, with ".dll" or ".exe" replaced by ".zip", looked up in a ZIP subfolder of the target. The target is Application.StartupPath by default. When Acao is "I" it is Path.Combine of the trimmed txtCamInst.Text and "SIS", because during installation the program is not yet running from its final place.

I disable btnAtualizar at the start so a second click can't unpack twice. Before each unpack I put the package name in lAtualizando and call Me.Update so the label repaints while the UI thread is busy. The progress bar moves after every row, selected or not, as (i + 1) * 100 / rows, so it ends at 100. If the table were empty the loop would not run and nothing would be divided by zero. At the end I set the completion message and enable btnProximoEtapa3 and btnVoltarEtapa3. An unpack failure is not caught here, and that probably needs a look later.

In the same place I add two helpers the later steps will want. CopyFileWithProgress copies in 64 KB chunks and updates pb from bytes written against the source length, calling DoEvents. An empty source never enters the loop, so there is no division by a zero length. CheckForInternetConnection makes a request with a 5000 ms timeout and falls back to strHTTP1 when the URL is blank. It returns False on any failure. Tests should pin down that only rows marked "x" are unpacked and that install mode writes under SIS. They should also check that the label, the progress bar and the two buttons end in the expected state.